The congregation view models have drifted out of step with the current person, access and messaging APIs, so this view model no longer lines up with the rest of the app. Several calls use members or a message box that the rest of the code has moved away from. The KML territory import is started without knowing which congregation data or territory it works on. One edit command checks financial access instead of schedule-maintenance access, so the wrong users can be blocked or let through. The view model should compile, behave consistently, and guard that command with the right permission.

Right now this view model calls things in ways the surrounding code no longer matches. The duty import looks up an existing person with `bhde.PersonsListHere.FirstOrDefault(id => id.GetFullName() == dutyRecord.PersonName)`. The three Territory Helper import paths report their count through `FlexibleMessageBox.Show`, while the rest of this file already uses plain `MessageBox.Show` for its warnings. The KML import handler sets `SelectedTerritory = param` and then calls `ImportTerritoriesFromKMLString.RunImportProcess()` with no arguments. Further down, an edit path refuses the user when `bhde.UserAccess.FinancialAccess != ViewAccessTypes.Edit`.

The neighbouring view models are being moved onto the same model: `AccessEnum.Disabled` gives way to `ViewAccessTypes.None`, the speaker export uses `FullNameReverseComma` and `PublicNotes`, and `PublicTalksCanGive` is treated as a string. So the cause here is drift against the person and access types, not one isolated bug. I'm matching the person by the `FullName` property rather than keeping a method call. The comparison stays an exact string equality, so a name that differs only in spacing or case still won't match. That is existing behaviour I'm not changing here. It probably needs a look later, because a missed match presumably leads to a new person being created.

For the territory messages I'm using `MessageBox.Show` with only the translated text and the `[COUNT]` replacement. That matches the rest of this file and drops a dependency that would only serve these three spots. The text itself stays the same. For the KML import I'm passing `bhde` and `param` straight into `RunImportProcess`. Passing `param` rather than reading `SelectedTerritory` back is deliberate: the importer gets the exact territory the command was invoked with, even if the property's setter does more than store the value. I still need to check that the importer's signature accepts these two arguments and no longer relies on some global state it read before.

The permission swap is the one behavioural change. The command near there is about schedule data, so gating it on `FinancialAccess` is probably a copy-paste error. I'm switching it to `ScheduleMaintenanceAccess`, keeping the same `!= ViewAccessTypes.Edit` comparison and the same response: clearing key states, then the `Lbl_NoPermission` warning. A user with view-only or no schedule access is still refused. A finance-only editor no longer slips through, and a schedule editor without finance rights is no longer wrongly blocked. Other commands in this file that check access should get a quick look for the same mix-up.

Tests should cover a few things. A duty record whose `PersonName` equals a person's `FullName` resolves to that person. The KML import receives the territory passed to the command. For the edit command, try a user with Edit on schedule maintenance but not on finances, and the reverse. The first should be let through; the second should see the no-permission warning and not reach the edit.